The consultation section header identifiers are inconsistent. Some are plural, some are not, and procedures have two separate identifiers: one used when looking up the procedure section and another used when labelling the plan section's elements. Code that builds or reads consultation items has to guess which spelling applies, and a mismatch quietly drops a whole section because a missing key is treated as an absent section. I want one consistently named, singular header per section, including a single one for procedures, so that consultation processing and its callers all refer to the same keys.

Every section handler starts the same way. It checks `consultation.ConsultationItems.ContainsKey` with a `ConsultationHeaders` value and returns the unchanged `displayOrder` if the key is missing. It then indexes the dictionary with that same value and, in every handler except the plan handler, passes it again to `CreateConsultationElement`, `AddMessageElement` or `AddCodeElements` as the element's header. The header constant therefore does two jobs: it is the lookup key and it is the label on each element. If the spelling a caller uses to populate `ConsultationItems` differs from the one used here, nothing fails. The section is simply skipped, and the comment on the problem handler says so: a missing section adds no elements and uses up no display order.

The current names are `Problems`, `FamilyHistory`, `Examinations`, `ProcedureItems`, `Plans` and `Procedures`. These mix plural and compound forms, and procedures are represented twice. The procedure handler looks up and labels with `ProcedureItems`, while the plan handler labels its message and code elements with `Procedures`. I am consolidating on singular names: `Problem`, `Family_History`, `Examination`, `Procedure` and `Plan`. Procedures get just one constant. The constants themselves are declared elsewhere, and the other places that populate or read `ConsultationItems` also need to move to the new names in the same change, or sections will silently disappear. I need to go through every reference to the old names across the project rather than relying on the compiler alone. It will catch removed identifiers, but it won't catch a string literal somewhere that matches an old constant's value.

I could leave the old names in place as aliases next to the new ones. That would avoid touching callers, but it keeps the ambiguity the task is about, so a clean rename looks better. Renaming the local variables such as `problemItem` or `procItem` adds nothing, so I leave them alone.

The plan handler needs a closer look. It looks up with `Plan` but labels its elements with a procedure header. With two procedure constants, plan elements previously carried a different label from procedure-section elements, because `Procedures` and `ProcedureItems` were different identifiers. Whether their underlying values also differed still needs checking. Once both collapse into `Procedure`, plan and procedure elements carry the same header. I am not treating that as settled behaviour. It is unclear whether plan elements should be labelled with `Plan` instead, and I want that checked against whatever consumes the element headers before I rely on it.

The rest of the behaviour is untouched by the rename. Problem codes still each become an element with their index passed to `CreateConsultationElement`. Examination codes still skip entries whose event type is null. Family history, procedure and plan still go through `AddCodeElements` with their respective event factories. Each present section still advances the display order by one.

Tests should build a consultation keyed by the new header names, with Problem, Examination and Plan present, and assert the display orders 0, 1 and 2 that the comment describes. They should also include one case per section confirming that the section is found rather than skipped. A further case should assert the header on plan elements so that any later decision about plan versus procedure labelling is deliberate. Finally, a case with an absent section should confirm it still consumes no display order.